Payment page addresses are hardcoded in the Vietnam view model: the barcode links and the bank-account (TSIB) link each spell out the full host. The base address should be configured in one place, so that changing environments or hosts doesn't mean editing every call site across the app.

Today Barcode(id) builds two URLs from a literal payment host. The one stored in AppData.ViewURL uses "/barcode?no=" plus the id. The one passed as the "url" navigation parameter uses "/barcode?id=" plus the id. BankAccount(order) writes a literal "/TSIB/?no=" URL with order.OrderNo into AppData.ViewURL and sets From to "ATM". The same pattern is repeated across the Vietnam, Philippines and Indonesia view models, with several hosts, one of which all three share. The cleanest fix is a per-app base URL on AppData that each call site joins with the existing path. For this file that is RemitappPaymentUrl.

I keep the paths and query keys exactly as they are, including the no/id mismatch between ViewURL and the navigation parameter. Changing those is a separate question. The base value must not end in a slash, or the result gets a double slash. The property still needs to be declared on AppData. A test should check that both URLs from Barcode and the TSIB URL come out identical to before for a given base.